Several test classes in the Documents test suite each hand-roll the same pattern for collecting exceptions that DocumentManager reports through its Error event. Each one subscribes a handler, runs some code, and unsubscribes in a finally block. The copies differ slightly and are easy to get wrong. Every test should capture reported errors the same way, with the subscription always cleaned up, so tests stay short and don't leak handlers into each other.

In this file, the provider-loading tests use a private generic helper, CollectErrors<T>. It takes an error list and a Func<T>, subscribes a handler to DocumentManager.Error, returns the function's result, and unsubscribes in finally. Other test files do the same thing inline, with their own onError lambda and their own -= in a finally. I want one shared helper on TestSupport, something like ErrorsDuring(Action), that returns the captured list. Then every test uses the same subscription lifetime. I'm choosing Action over Func<T> because some callers, like the document-activation test, have no result and just run several statements. Callers that need a value can assign to a local captured by the lambda, such as loaded or found. That means the local starts as null, which is fine because the assertions only run after the call. Once both LoadProviders tests switch to it, the private CollectErrors here has no users left and can go.

One edge case is that the handler must be removed even if the action throws, so the finally stays inside the helper. In the activation test, I also want the finally to remove the cancel handler, since it could be left attached if an exception escapes. The existing assertions already pin the behaviour: the loaded providers, and the single error with its message. They should pass unchanged.